The SpikeExplorer open-file dialog view model still takes parameters named isTormera and isVelvomex, and its doc comments use those vendor names. The vendor identifiers should read Campden and Panlab here, matching the base class call, so the constructor signature and its documentation say what they mean.

Today SpikeExplorerDlgOpenFileViewModel's constructor takes two booleans, isTormera and isVelvomex, and passes them straight through to its base constructor along with EnExplorerType.SpikeExplorer. The XML doc comments describe them as "True if tormera" and "True if Velvomex". The parameters only carry vendor flags. I want them named isCampden and isPanlab, with the comments to match. No other code file changes, so the base class probably already uses, or will accept, the new naming.

I only rename the parameters and update the param tags. The parameter order and types stay as they are: dataFilePath, configFilePath, dlg, then the two bools, forwarded in the same positions. Existing positional callers therefore keep working and need no change. Callers that pass these arguments by name, though, would break, so I still need to search for any named-argument use. The constructor body stays empty. There is no behaviour to test beyond the build and the first flag still landing in the base's first vendor slot.